When an update catalog lists the player's launcher option file or sound option file for removal, the update deletes it, and the player loses their saved settings. These files belong to the player. They should survive catalog removals, and the update should still complete normally.

Today the removal loop in Engine goes through the catalog's `remove` entries. It skips a path only if the file is missing or the previous catalog did not manage it. If the file is still unchanged, it goes into `removals`. The option files are probably written first with catalog-supplied defaults, so a player who never changed them gets them deleted as unmodified. A player who did change them gets an exception that blocks the update. Neither outcome is right for files the player owns. The fix is an extra skip condition in that loop, using the predicates that already exist: `GameOptions.Target(p)` for the launcher option file and a case-insensitive match against `SoundPreferences.LocalPath`. Reusing these keeps the removal check in line with how the rest of the code recognises these files. A separate hard-coded list would drift out of sync. The comment above the loop needs updating too.

The test is a theory over "LauncherOption.if" and "Data/Sound/Option.ini". Version 1 installs the file with option-style contents. Version 2 drops the file and also lists it for removal. The test then asserts that the file still exists and that `Engine.Version` reports 2, so the skip must not abort the update. I still need to check that "LauncherOption.if" is what `GameOptions.Target` accepts and that `LocalPath` equals the sound path.